The game cannot fully trust its saved data or its start-up. If the data server is unreachable when the game launches, the player's record should load and the hall should show their best stage score once the server answers again, not stay unloaded. Saving an object should also round-trip every field: a null string, a number above the int range, and a float should all come back intact.

I want both promises pinned by launch tests. For the outage case, I point http_proxy at 127.0.0.1:1, launch, and wait 3. The role report must not appear yet. Then I restore the session's proxy and wait 2. Now "SDK reportRoleInfo: player-0001" should be logged and StageBest should read "120". For the test to restore the proxy, GameSession has to expose `proxy`. The retry itself probably lives elsewhere and still needs a look.

For saving, PlayerPrefsExtend today calls ToString() on a string field's value, so a null note throws. Numbers are cast with (int), so a long such as 5000000000 fails. The float branch is keyed "Float", but a float's type name is "Single". Even once it matches, formatting and parsing depend on culture. I would rather fix the reflection code than avoid these field types. The plan is to read integers as Int64, convert back to the field's type, and use InvariantCulture for floats. The test saves a Record with a null note, a long of 5000000000 and a float of 1.5. After running a few frames, the loaded values must match.